Several test files each carry their own private copy of a reflection helper for poking serialized or private fields and static caches on engine components. The copies differ: some search base classes and some don't, some include public fields and some don't, and a missing field fails differently in each. Other places spell out the raw reflection call inline. Tests should all use one shared way to set an instance field, set a static field and read a private field, so a fixture behaves the same wherever it is written and new tests don't grow another copy.

Right now each test class solves the same problem its own way. SystemsTests has a SetField that does a single GetField on the runtime type with instance, public and non-public flags, plus an inline static-field reset in its constructor. Another file has a SetField that walks BaseType with DeclaredOnly and throws an ArgumentException naming the field, and a separate SetStatic. A third has a Set restricted to non-public instance fields. Elsewhere there are one-off calls such as typeof(LevelLoader).GetField("aSync", ...) and the read of MaterialPropertyBlock's m_Values. The variations come from copy-and-paste rather than from anything the tests need.

These differences matter in practice. A lookup on GetType() alone cannot see a private field declared on a base class, because private members of a base type are not returned for a derived type. The InGamePause case shows this: it deliberately used typeof(InGamePause) rather than the instance's type, probably to avoid exactly that problem. When a lookup misses, most copies end up calling SetValue on null and throw a NullReferenceException that does not name the field. Only the walking version reports which field was not found.

I'll move all of this into a shared static helper class and pull it into each test file with using static, alongside Scenes, which these files already use. I'm not pushing the helpers into a base class because the fixtures do not share one. SystemsTests derives from TestWorld, and the others have their own setups, so static imports reach every file without changing any hierarchy. After that, the per-file helpers and the System.Reflection imports can go, and every call site becomes Set, SetStatic or Get<T>.

The shared Set has to behave like the most permissive of the old copies. It should walk from the runtime type up through BaseType, look at declared instance fields both public and non-public, and throw with the field name if nothing matches. That covers inGame's howToPlay when the runtime type is a subclass, and it covers m_Values on MaterialPropertyBlock. SetStatic works on the given type with static public and non-public flags and takes null as a value, because the constructors use it to clear caches such as ObjectFactory's pools, ObjectRegistry's _instance and LevelLoader's aSync. Get<T> mirrors the lookup in Set and casts the result. Value-type arguments keep working through boxing: the spawner's _volume float, _loops int and the enum, LayerMask, Vector3 and bool fields in the detail and decal fixtures all rely on this.

Besides the files I'm editing, the other test files that define their own SetField also need to switch over. Otherwise, a local static with the same name may shadow or clash with the imported one. I'll grep for any remaining GetField or BindingFlags uses under the tests afterwards, and check whether TestWorld or Scenes already declares something with a conflicting name.

A small test should pin down how the helper behaves. Setting a private field declared on a base class through a derived instance should work. Setting a public field should work. Setting a private static field to null should work. A misspelled field name should throw with that name in the message instead of failing with a null reference. Get<T> should return exactly what Set stored. The existing suites act as regression coverage, since they now all go through the one path.